The site's Posts property can return only part of a site. If posts were first cached through a tag lookup, a page or a newly created post, reading Posts treats the cache as complete and never loads the rest. A full reload also throws away posts that were created locally but not yet saved, so a later save silently loses them. And a reload that ends with no more posts than before never raises PostsLoaded, so anyone waiting on LoadAllPostsAsync waits forever. Posts should always reflect the whole site, reloads should keep unsaved work, and completion should always be signalled.

Right now isLoadNeeded decides whether Posts must fetch by checking that m_posts is empty and TotalPosts is nonzero. Any entry in the cache counts as "loaded". A merge from a tag or page query, or a single post added locally, is enough to stop the full load from ever running. In addLoadedPosts, a full reload clears m_posts outright. PostsLoaded is raised only when the count after the merge is larger than the count taken before the clear. So a reload that returns the same set, or a smaller one, finishes without any notification.

I could compare the cached count with TotalPosts, because the code already reads that value. But locally created posts inflate the count, and the count says nothing about which posts are actually present. An explicit flag, set in LoadAllPosts once addLoadedPosts has replaced the cache, states the real condition: a full load has run. isLoadNeeded then becomes "no full load yet and TotalPosts is nonzero", so a site reporting zero posts still never touches the network.

For the reload, clearing has to spare posts whose State is PosterousEntityState.New. They are not on the service yet, so the incoming set cannot contain them, and SaveChanges needs them. Instead of Clear, I remove only the non-New entries. The incoming posts are then merged in with Except as before. A New post probably has no service identity that could collide with a loaded one, but that equality is worth a look. The notification condition becomes "clearCollection or the count grew", so a full reload always reports completion and a merge still reports only when it added something. While I'm here, the add in the new-post path happens outside m_postsLockRoot, unlike addLoadedPosts. That add now needs to take the lock, since a background load can be rewriting the list at the same moment. The flag itself is written after the locked section and never reset, and that ordering is worth a second look.

The tests should pin down three things. First, a site whose cache was seeded by GetPostsByTag still yields TotalPosts posts from Posts. Second, LoadAllPostsAsync on an already loaded site raises PostsLoaded within a bounded wait. Third, calling LoadAllPosts between creating a post and SaveChanges still saves that post.